In this record class, every instance shares a single static `_DB4Rec_Flds` field-descriptor table. Whatever one record does to its descriptors shows up in every other record of that type. Each record instance should own its field table, so that initialising or emptying one record cannot change the layout or state other instances see.

Right now `_DB4Rec_Flds` is a `private static DB4Fld[]` built from `new DB4Fld(...)` entries. The first few carry constant initialisers: locID, extraID1, and recType with its constant of 77. The record's `SetEmpty` and `Initialize` hand this array to the DB4 helpers along with the stream and length fields. If a `DB4Fld` carries any mutable per-record state, or the helpers touch the array, a static table lets that state leak from one instance into the next. This probably also matters when records are cloned or used concurrently. Neighbouring record classes are moving the same way. Their calls to `DB4.SetEmpty` and `DB4.Initialize` now pass the length argument, and in some calls the stream arguments too, by `ref` instead of `out`, which suggests the helpers work with the existing per-instance state rather than replacing it. A per-instance table fits that model.

Making it an instance field is the smallest step. It removes only the `static` modifier, and the initialiser and the `DB4RecordPersistFldInfo` attribute list stay as they are. The cost is allocating the descriptor array once per record, which I accept. I still need to check whether any static member of this class reads `_DB4Rec_Flds`, since that would no longer compile. I also need to check that this class's own `SetEmpty`/`Initialize` calls match the helper signatures once they take `ref`. A test should create two instances, initialise or empty one, and confirm the other's field table and constant values (such as recType 77) are unaffected. It should also confirm the two instances hold distinct arrays.